The DataGrid event handlers in the edit-periods dialog, DataGrid_BeginningEdit, DataGrid_CellEditEnding and DataGrid_CellEditEnded, read the row's DataContext through an explicit cast of e.Row to Avalonia's StyledElement. The cast adds nothing. It makes the handlers noisy and draws redundant-cast warnings. We want these handlers to read the row's DataContext directly, with editing and validation behaving exactly as they do now. The static service accessors in the app class have the same kind of redundant casts, and those should be cleaned up too.

Each of the three handlers casts e.Row to global::Avalonia.StyledElement and then reads DataContext, testing it with an `as` conversion against IParameterValue or INotifyDataErrorInfo. A DataGridRow is a control, so it already derives from StyledElement, and DataContext is visible on it without the cast. The cast is an upcast that only clutters the expression and can trigger redundant-cast diagnostics. It does not change which property is read. I plan to drop the cast and write e.Row.DataContext everywhere. I keep the `as` conversions and null checks so that rows that are not parameter values, or that don't implement INotifyDataErrorInfo, still return early as before.

I would rather not rewrite the handlers, for example with pattern matching or by pulling the lookup into a shared helper. The goal is only to remove the noise, and a larger refactor would make behaviour changes harder to spot. The HasErrors branch in DataGrid_CellEditEnded and the work that follows stay as they are. Only the DataContext access changes.

The same cleanup applies to the app class. Ioc.Default.GetService<T>() already returns T, so the casts on the MainViewModel, DialogService and InformationProgramControl accessors are redundant. The null-forgiving operators stay. I should probably search for other `((global::Avalonia.StyledElement)x).DataContext` patterns elsewhere in the project. For testing, the result should build with no new warnings. A manual or UI test should confirm that editing a parameter-value row still starts, that an invalid entry still takes the HasErrors path on CellEditEnded, and that non-parameter rows are still handled by the early return.